Nothing checks that a staff user can print from the catalog cart. After two records are in the cart, choosing CartPrint should open the batch print page with both records on it, split into separate pages. Choosing TitleLabel should open the label page with one title label per record. These cart printouts are what staff hand out or stick on books, so a silent break would be costly.

The test class already drives the site through SiteClient signed in as staff. The test that follows covers where book labels start on the page for the cart. There is no test that prints the records themselves from the cart, and none that checks the title labels. I want one test for both, because they share the same setup. I add items 2 and 5 through CartMethods.aspx, open catalog_cart.aspx with AC=QBE_QUERY, pick an entry in ActionList and press GoButton.

For CartPrint, the test should land on batch_print.aspx. It should find both titles, "A Short History of Bridges" and "Garden Journal", probably the seed titles for ids 2 and 5. It should also find exactly one PAGE-BREAK-AFTER, since two records need one break between them and none after the last. For TitleLabel, I reload the cart first, then check that BookLabel.aspx shows two "_TitleLabel\"" matches, one per record. I reuse the existing Count helper. The test needs no change to any other code.